When a camera's stream 2 MPEG bandwidth is invalid, the code resets it to a fallback value that the stream 2 bandwidth list does not always contain. The reset can therefore leave stream 2 still invalid. The fallback should be a 1024 Kbps value that the stream 2 list always includes.

Right now, if the MpegBandwidth2 value is non-null and IsValidPropertyValue rejects it, PropCamera.SetValue overwrites it with mmpeg4mBandwidth1Mbps. The comment says this matches the stream 2 default set in Initialize. The trouble is that the check just before the reset uses the valid-value list for stream 2, and that list is probably built from a different set of kinds depending on the camera. The "1Mbps" member may not be in that list. If it is not, the reset writes a value that is itself invalid, and the fix-up has done nothing.

I'll use fmpeg4fBandwidth1024KbpsLine as the fallback, since the stream 2 list always contains it. I'll also update the comment so it no longer points at the Initialize default. I still need to check whether Initialize itself sets mmpeg4mBandwidth1Mbps for stream 2. If it does, that default could be invalid for the same cameras and would need the same correction. A test should start with an invalid stream 2 bandwidth, run this path, and then confirm that IsValidPropertyValue accepts the resulting value across the camera configurations.